Popups have no way to show their main confirm ("do") button as unavailable. Some actions, such as buying another inventory upgrade once storage is at its maximum, should be offered but visibly blocked. The button should look grayed out and ignore clicks. The popup is reused, so the next time it opens the button must come back with its normal look and respond again. Otherwise a blocked state from one use would carry over into an unrelated popup.

Right now the popup setup fills in the title, the body and the do button's label through SetButton, and that is all it does to the do button. Nothing can change how the button looks or whether it takes clicks. The popup object is probably reused, so anything I change on the button has to be undone every time the popup is set up. The new cap on inventory upgrades in the crafting config is the likely first caller that needs a blocked confirm.

I'm keeping the look and the clickability as two separate public calls, one to gray out and one to enable or disable. A caller could then probably gray the button but still catch a click, for example to explain why the action is unavailable. For the look I reuse Util.GrayOutButton, which changes the UIButton's sprites. Before calling it I save the normal, hover and pressed sprite names, and I save them only if nothing is stored yet. That way graying twice never records the gray sprites as the originals. Un-graying puts the saved names back and clears the store. If nothing was saved it does nothing. For enabling, I use UIButton.isEnabled when the button has one and otherwise fall back to the collider. A null doButton, or a missing UIButton when graying, returns early.

The setup path then calls the un-gray and the enable explicitly, right after SetButton for the do button, so each opening starts in a known state. A test should check that graying twice and then un-graying restores the original three sprite names. It should also check that a popup opened after a grayed, disabled use shows normal sprites and an enabled button. Finally, disabling a button without a UIButton should turn its collider off.